OnApplyTemplate in the Gantt control is cluttered with needless (object) casts. Every template part lookup is written as a cast to object followed by an `as` conversion, and the same pattern shows up elsewhere, for example when an event is raised with `this`. The casts add noise and make reviewers wonder whether they matter. The code should read cleanly with no change in behavior, so each part is still resolved or left null exactly as before.

In OnApplyTemplate, each template part (FilterPanel, NavigationPanel, GanttTableGrid, printCanvas1, printCanvas2, GanttChart, GanttSplitter, TopGridContainer) is fetched with base.GetTemplateChild, cast to object, and then converted with `as` to the field's type. GetTemplateChild probably already returns a reference type (DependencyObject), so the extra cast to object does nothing. `as` works on the runtime type. A missing part or a wrong type still gives null whether the object cast is there or not. I'm removing the casts and keeping the `as` conversions. Switching to hard casts would make a template part of the wrong type throw where it now quietly yields null, and this change is only meant to clean up the code.

The order stays the same. SetupGanttTable still runs after GanttTable is assigned and before the canvases and chart are looked up. base.OnApplyTemplate and OnTemplateApplied still run last. The same pattern shows up in the data layer, where ConvertResourceListFromResourceString is invoked with `(object)this`. That cast can go too, because the handler's sender parameter takes the instance directly. No test should change. The existing template-loading tests, or a manual check that the Gantt view renders with its panels, splitter and print canvases, should confirm that every part still resolves.